The routine that reads a BDPP blob is hard to follow because the cipher class and the helpers it calls have names that say nothing about what they do. I want those pieces given descriptive names, so the reader is easy to review and maintain, with no change to what it returns.

The reader hashes the password with SHA512 and uses the hash as the key for `KeyedCipher`. It runs the data through `method_3` and wraps the result in a little-endian `BinaryReaderEx`. After the compatibility check, it turns an Int32 into `CreationDate` via `TimeConversion.smethod_17`. It then reads a count, skips two bytes, reads a fixed-length Unicode string with `vmethod_18`, skips two more bytes and takes the remaining bytes as `Data`. None of those names explain their role. `TimeConversion` also hosts things like `GenerateRandomByteArray`, so the class name is misleading too.

I'll rename them to match what they do: `RC4Cipher` with `ApplyBytes`, `ByteHelpers.ToDateTime`, and `ReadFixedString`. This is a pure rename. Offsets, skips, the encoding, and the meaning of the count all stay as they are. The cipher's default constructor and any other callers of these members have to follow, so I still need to check every reference across the project. A test should decode a known blob and compare `CreationDate`, `InfoHeader` and `Data` against values captured before the rename.